In the simulated polarity meter, RandomSwapOrDelete scrambles a list with random swaps and nulls, but its index variables are named tempIndex and index2. The names say nothing about their roles, which makes the shuffling logic harder to read. Each variable should be named for what it does, with the behaviour left exactly as it is.

RandomSwapOrDelete runs numberOfOperations rounds. In each round, random.Next(1,3) picks one of two actions. The first is to swap two random positions through swapMemory. The second is to null out one random position. The first index is called tempIndex even though it is not temporary. The second is called index2, which pairs badly with it. The delete branch reuses tempIndex as its only index. I'll rename them firstIndex and secondIndex and have the delete branch use firstIndex too. This is the same naming cleanup being applied elsewhere, such as serialNumberSuffix and queriedAveragingTime.

This is a pure rename of locals. Every random.Next bound, the count, and the swap order stay the same, so the random sequence and the resulting list are identical. A swap where both indices land on the same position still leaves that entry unchanged. Nothing outside the method refers to these locals, so no callers change. An existing seeded test of the simulator's output should pass unchanged. If none exists, a test with a fixed seed could pin down the result.